The GameManager field that records which drink glass the player picked is called i_SelectedCar, a name that has nothing to do with glasses. This misleads anyone reading the soda-making code or its tests. It should carry a name that says it holds the chosen glass, 1 to 4.

Today Making writes 1, 2, 3 or 4 into GameManager.Instance.i_SelectedCar when a glass button is pressed. IceCream's Start reads the same field to switch on exactly one of Glass1 to Glass4. The name "car" is unclear in a game about glasses and sits next to i_TruckNo, i_SelectedColor and i_SelectedTyre, which makes it look like vehicle state. I'll rename the public field to i_SelectedGlass and keep its default of 1. Leaving the old name with a comment, or adding a second field, would either keep the confusion or split one piece of state in two.

Because the field is public, every reference has to move with it. That covers the four assignments in Making, the four comparisons in IceCream.Start, and the tests in MakingTests, PartsTests and IceCreamTests that set or assert it. I still need to search the whole project, including scenes or any serialized references, for leftover uses of i_SelectedCar. Behaviour should not change, and the existing tests should show that. In MakingTests, the value after choosing the second glass is still 2 and the sprite is "soda-yellow-glass-2".